When scan data is processed for counter/encoder channels, some values are computed from the wrong channel's settings. Encoder unit selection and linear distance use a list entry found by the raw channel number, and the edge-count path passes that raw channel number to the virtual count logic. The values may be wrong or the lookup may fail whenever channel numbers differ from counter positions. Each counter's data should use its own configuration.

In this scan loop the current counter's entry is already held in channelInfo, and per-counter state such as m_encoderAngleReference, m_currentULCount and m_previousULCount is indexed by c. But the encoder-units test and the GetEncoderLinearDistance call look up channelInfoList[channel], and the count-edges branch passes channel to GetVirtualCount. The angle branch already uses channelInfo and c, so the code mixes two indexing schemes. If channel is a physical channel number and not the counter's position in the list, a degrees or radians encoder can take the linear branch, or the lookup can go out of range. GetVirtualCount probably indexes per-counter arrays as well, so it should get c. I still need to check that it takes a counter index and not a hardware channel number.

The fix is to use channelInfo everywhere in this block and pass c to GetVirtualCount. That matches the angle branch instead of adding a mapping. A test should set up counters whose channel numbers differ from their list positions, mixing a radians encoder, a linear encoder and an edge counter. It should check that each gets its own units and that the virtual counts build up correctly for each counter.